In the level-list setup, the loop counter that numbers each level is named as if it tracks the last opened level. It actually counts every level in order, whether locked or not. Anyone reading the locking and score-key code is misled about what the value means. The name should say what it holds, and level numbering, saved-score keys and locking should behave exactly as they do now.

The loop starts `lastOpenedLevel` at 1 and increments it once per level, unconditionally, at the end of each pass. It then derives `level.levelIndex` as that value minus one, uses it as the default `levelNum` string, and feeds it into the `level.locked` expression. Nothing about it depends on whether a level is open. Opened-ness is tracked separately by `canOpenLevel`. So the name is simply wrong: the value is the one-based position of the current level. Renaming it to `levelNumber` makes the zero-based `levelIndex` and its score-key suffix easier to follow. I am keeping the existing arithmetic and comparisons exactly as they are, because this is a readability fix and not a behaviour change.

The same kind of misleading name exists in other places, like a level index called `currentScore` or a parse target called `levelNum` that holds `levelOpts`. I will probably tidy those alongside. Because every use is a pure rename, a test only needs to confirm that `levelIndex`, the default `levelNum`, `maxScore` lookup keys and `locked` states for a known level list match what they were before.